Logging and configuration calls in the application adapter spell out the full CoreUtils.Common path for LogEx and Config. Across the rest of the library, callers are being moved to the short names, which are meant to resolve to the fuller DALMEVIA.PCSuit classes. While this file keeps the long form, its warnings, errors and local-apps path lookup go through a different class than everyone else's. I want this file to use the same logging and configuration classes as the rest of the project, and to stop importing a namespace it has no use for.

In the application adapter, the code that requests the app list logs successful sends and exceptions through CoreUtils.Common.LogEx.WARN. The exception paths and the null-callback case log through CoreUtils.Common.LogEx.ERROR. The table parser gets its local apps directory from CoreUtils.Common.Config.GetExternalLocalAppsPath. Fully qualified names like these always bind to the CoreUtils.Common types, so this file skips whatever the project decides LogEx and Config should mean. Those are meant to be the DALMEVIA.PCSuit classes, through a project-wide global alias.

I could keep the long names and point CoreUtils.Common at the right place, but that spreads knowledge of the old home into every call site. Writing plain LogEx and Config lets one alias settle the binding, matching the other files, where the same calls are being shortened. I'll leave CoreUtils.Common.TypeConvert.BinaryObjectToString fully qualified here. TypeConvert still lives in CoreUtils.Common, and the alias points there anyway.

The file imports DALMEVIA.PCSuit.Network.Exception, and nothing in it seems to need it. I'll drop that import. I still need to check that no type in this file comes from that namespace.

The riskier part is ambiguity. This file also has a using for CoreUtils.Common. If that namespace still declares LogEx or Config, a short name may clash with the global alias or quietly pick the wrong type. A clean build settles it. Beyond that, a check should confirm that the local apps path and the log output are unchanged once these calls go through the DALMEVIA.PCSuit classes.